The test that builds an ellipse label only spot-checks a couple of XML nodes, the label name and the shape type. It should also confirm the whole generated document is valid against the label schema the library embeds and uses when opening labels. Without that check, output the library cannot load again could go unnoticed.

Right now the test loads the generated XML into an XmlDocument. It asserts that /DYMOLabel/LabelName is "30252 Address" and that //ShapeObject/ShapeType is "Ellipse". That proves a few values are present. It does not prove that the structure, element order or required children match what the library expects when it reads a label back. The library already ships a schema as a manifest resource, "DYMO.LabelAPI.Resources.Schemas.SmartMobile.xsd", in the assembly containing LabelFactory. Validating against that exact resource checks the document against the rules the opening side probably enforces, so I won't write or copy a separate schema.

I'll load the stream, add it to doc.Schemas with a null target namespace so it uses the schema's own, and call doc.Validate. The handler throws on the first event so xunit reports it. That includes warnings, and it is probably the stricter choice I want. If the resource name is wrong, GetManifestResourceStream returns null and the test fails. That's acceptable, because it flags a renamed resource. No production code changes.